When a TmaCmdGetFilmFiberOffsetResponse is merged into another through CopyFrom, only the offset value comes across. The target keeps its old GUID and TimeApplied, so the merged response cannot be matched to its command or timestamped correctly. Merging should carry the response's identity and time along with the offset.

CopyFrom in TmaCmdGetFilmFiberOffsetResponse checks that the argument is non-null and of the right type through CheckParameter.ForAsFailure. It then assigns only OffsetValue. GUID and TimeApplied are members of the response, but they are left alone, so after a merge the object reports the offset of one response with the identity and timestamp of another. The doc comment matches this narrow behaviour, so it needs updating too.

I'll assign GUID and TimeApplied from the source next to OffsetValue, after the existing checks, and update the summary to list all three fields. A shared helper in a base class could copy the common fields instead, but I can't confirm such a helper exists, so it still needs a look. Copying the two fields directly here keeps the fix local to this class. A test should merge a response with a distinct GUID, TimeApplied and OffsetValue into a fresh instance and assert all three match. It should also confirm that a null or wrongly typed argument still fails the check.